When a union query's column type is resolved, the fallback type for the first select's column is always computed, even when a later select already supplies a non-empty type. Compute it only when no select supplies one, so the wasted work goes away.

The column resolution walks each select that has a Select with enough columns. It asks each column for its data type and attribute type and takes the first whose type is not empty. If none qualifies, it falls back to the first select's own pair. The comment says that fallback is always computed because it is passed as an argument. GetDataTypeAndAttributeType(context) on columnInFirstSelect therefore runs on every call, even when an earlier match makes it unused. That is wasted work, and it may have side effects on the context that we don't want.

I'll pass a lambda to ValueOrElse so the fallback is evaluated lazily, and drop the sentence in the comment that explains the eager computation. This depends on an overload of ValueOrElse that takes a factory. That overload may need to be added to the option type elsewhere, so it still needs a look. A test should check that the fallback is invoked only when every select yields an empty type. It should also check that the resulting column type is unchanged in both cases.